The item-row setup in UI_Ready, and several other scripts, carry redundant code: `ToString()` called on values that are already strings, casts to a type the expression already has, unused locals, a doubled semicolon, and the same slider value set twice. I want this noise gone so the code reads plainly, with no change in behaviour.

When UI_Ready builds each "UI_Ready_Pro" row, it fills `ProName.text`, `thisProtype` and the GameObject's `name` from the item's `Name` and `Protype`, calling `ToString()` on each. `thisProtype` is then copied straight into `Spritename.spriteName`, so it is a string. That means `Protype` must already be a string, and `Name` feeds a label's text, so the conversions do nothing. I drop the calls rather than, say, caching `GetItems()[i]` in a local. The job is only to clear redundancy, and restructuring the loop would widen it. `PayNum.ToString()` stays because it is a number.

The one edge case is null. On a string, `ToString()` returns the same instance, but on a null `Name` or `Protype` it throws, whereas a direct assignment just passes the null through. Probably no item has a null type, but the item data still needs a look. The row must keep exactly its type string as its name, because `UpdataPros` and the count labels find it by that name. A quick check that rows are still named and sprited by `Protype` pins this down. The same pass also tidies the other scripts: redundant casts in P_DeadState and TransformMissileControl, redundant parentheses in StartSprintControl, an extra `ToString` in G_BaseMode, and the duplicate slider writes and unused `add` local in UI_SelRole.